When a projector comment record is loaded into the warp data, each geometry value is converted into a warp setting. Today every assignment carries an explicit conversion to double, even for values taken over unchanged: four-corner offsets, linearity, pincushion and keystone shifts. That makes it hard to see which values are scaled integers needing division and which are copied as is. The mapping should show that difference plainly. The converted warp values must stay exactly the same, so stored settings still restore the same picture geometry.

The block that fills warpData from cmt does two kinds of work. Some comment values are scaled integers. The comment above them says rotations are stored in hundredths, and pitching, angle and distance in tenths. Those need a floating-point division, so they are cast to double and then divided by 10 or 100. The other values are plain copies: the four-corner H/V values (GeoObj_LeftLowX through GeoObj_RightUpY), the two linearity values, the four pincushion values, and GeoObj_H_shift and GeoObj_V_shift. Each of these copies also has a (double) cast in front of it, so all the lines look alike and a reader has to check each one for a division.

For the plain copies the cast adds nothing. The warpData properties take double. That is clear from the scaled lines, whose results are doubles and still assign to properties of the same family. If the comment fields are integers, C# widens them to double implicitly. If they are doubles, or are being made doubles in the related model changes, which is probably why this area is being touched, the cast is a no-op. In either case, dropping it gives the same value. What matters is that the casts on the scaled lines stay where they are. Without the cast, GeoObj_Pitching / 10 would be integer division and 15 would become 1 instead of 1.5. So I am not taking a blanket "remove all casts" approach. The verbatim assignments become bare, and the scaled ones keep cast-then-divide. Then the cast is a visible marker that reads as "this value is scaled".

Other options are a helper method or a table-driven mapping. Either would be a bigger rewrite of a straight-line block for little gain, so I am staying with direct assignments. The boolean flags, IsKeyStone, LinearityAuto, FourCornerRotationAuto and KeyStoneRotationAuto, already compare against 1 and are left as they are.

There are a few edge cases. If any comment field in this group is a type with no implicit conversion to double, such as decimal, removing the cast would fail to compile. I need to check the declared types on the comment class before relying on this. Negative corner offsets and negative shifts pass through unchanged either way. I also want to look for the reverse mapping that writes warpData back into a comment. It should agree with this one: verbatim fields go back without scaling, and scaled fields are multiplied and rounded. If that code has similar casts, it may deserve the same tidy-up, but I should look before changing it.

A test should build a comment with distinctive values, including negative ones, in every field. It should then assert that each verbatim warp property equals its source exactly. It should also assert the scaled results: for example, a rolling of 150 gives 1.5, and a pitching of 15 gives 1.5, not 1. That pins down the one behaviour that would break if someone later removed a cast from a scaled line by mistake.